Our HTTP client accepts any server certificate, whatever the settings say. It should reject invalid certificates unless the setting that allows unsecured communication is on, matching how the server side behaves. It should also stop offering TLS 1.0 and 1.1, so only TLS 1.2 is negotiated.

Right now the HttpClientHandler built here offers Tls, Tls11 and Tls12. Its ServerCertificateCustomValidationCallback returns true unconditionally, so policy errors are ignored and the configured validation choice has no effect. The fix is to let the callback pass only when policyErrors is SslPolicyErrors.None, or when UniversalSettings.Instance.ValidateCertificate is false. That setting is probably what AllowUnsecureCommunication feeds, so the client follows the same rule as the server, and I will note that in a comment. I also narrow SslProtocols to Tls12 and add the System.Net.Security using for SslPolicyErrors.

I keep the callback rather than dropping it, because removing it would make the opt-out setting useless. The callback reads the setting during each handshake that has policy errors, so a changed value applies to the next such connection. If settings fail to load and the certificate has policy errors, Instance throws inside the callback and the request fails. Whether ValidateCertificate really maps to AllowUnsecureCommunication still needs a check. Tests should pin down three cases: an invalid certificate is rejected by default, it is accepted when validation is turned off, and a server offering only TLS 1.0 or 1.1 is refused.